The data matrix context-menu code is hard to read because many local variables have meaningless or misleading names: `first` for a domain the user may have picked from a list, `iResultFormatter`, `map` for a plain list, `domainMetadata1`/`modelMetadata1` with stray numeric suffixes, and generic `res` or `o` for result producers and their results. Anyone maintaining the prediction-domain, chemical-name and species lookups has to decode these before changing anything. The names should describe what each value actually holds. Behaviour must stay exactly the same, since this is purely a readability cleanup across the data matrix menu providers.

In this menu provider, the handler that shows a prediction's domain gathers `DomainResult` objects from `GetPredictionDomains`. It takes the first one into a variable called `first`. If there is more than one, it asks the user to choose through `DialogService.SelectOne` and then overwrites `first` with the chosen `DomainResultSelection`'s `Domain`. After that assignment the name is wrong, because the value may not be the first item at all. The formatter is stored as `iResultFormatter`, a name that looks like an interface name rather than a variable. I'll rename these to `domain` and `formatter`, so the later `DomainMetaData` and `ModelMetaData` checks read naturally.

`GetPredictionDomains` builds a `List<DomainResult>` but calls it `map`, which suggests a dictionary. Inside it, the two lookups against `ClientService.Client.Domains` and `ClientService.Client.Qsars` are named `domainMetadata1` and `modelMetadata1`, and the suffix means nothing. I'll call the list `domains` and drop the suffixes. These names are local to that inner block, so the shorter names don't shadow anything and the `DomainResult` constructor call keeps the same argument order.

In the chemical-name check, `res` holds `Context.ResultProducer` and `o` holds the output of `GetResults`. I'll rename them `producer` and `results`. The `is ITreeNodeChemicalName` test, the `false` argument to `GetResults`, and the `OfType<ChemicalNameResult>` loop all stay as they are.

In `CanSearchSpecies`, `res` is really the node cast to `ITreeNodeStringMetadata`, so `node` fits better. The current condition also wraps `(res.StringMetaData)` in parentheses it doesn't need. I'll remove them while renaming. This is the one spot where the expression itself changes slightly, but member access binds the same way either way, so the null check on the cast result and the comparison against `ToolboxConsts.SpeciesStringConstant` behave as before.

I'm deliberately not restructuring any of this logic. I won't fold the two `FirstOrDefault` calls into a helper, and I won't pattern-match the casts. The point is a rename-only pass that reviewers can check line by line for equivalence. A deeper refactor would mix behavioural risk into a readability change. The sibling menu providers are getting the same kind of pass: `ChemicalRef context` becomes `chemicalRef`, the `SortInternal` parameter becomes `sortType`, and the mislabelled `DefineInTree`/`TranslateColumnConfigurationFromUiState` methods get names that match what they do. Keeping this file consistent with them matters more than trimming any single method. Since every rename here is private or local, no callers elsewhere need updating. I should still confirm the project builds with no leftover references to the old names.

For edge cases, the null-conditional `domain?.` checks must keep their shape, because a user-selected `DomainResultSelection` could carry a null `Domain`. The early return when the dialog is cancelled or `selected` is null must also stay in place. On testing, existing behaviour should be pinned down rather than anything new. With multiple prediction domains, the selected entry's metadata is displayed, not the first entry's. With a single domain, no dialog appears. Guids equal to `Guid.Empty` or with no matching metadata are skipped. `CanSearchSpecies` returns false for a non-species node and for an empty value.